The close-position screen does not work: it usually ends up with no view model, so the ticket passed when opening it goes nowhere and nothing loads. It should get a live view model from the app's services, like the trades tab, so closing a position actually works.

Today ClosePositionPage's parameterless constructor runs InitializeComponent, hides the Shell nav bar, and then reads BindingContext as ClosePositionViewModel into a nullable _vm. The comment admits this is null whenever the XAML sets no such context, and every later use is null-guarded. Shell's QueryProperty feeds the "ticket" query value to a write-only Ticket setter that calls Apply, which drops blank values. The page therefore fails quietly. The view model also needs injected services, probably SignalRService, DashboardViewModel and TradeAlerts, so it cannot come from XAML.

I follow TradesTab's pattern: the parameterless constructor chains to a constructor that takes the view model, resolved with GetRequiredService through Application.Current's MauiContext. That requires the handler to exist and the view model to be registered, which I still need to check. I do the same for ModifyOrderPage and OrdersTab, and switch TradesTab from App.Current to Application.Current. Once QueryProperty and Ticket are gone, the ticket must still reach the view model. Apply, or the view model's ApplyTicket, is the likely path, and blank or non-numeric tickets must still be ignored. A test should check that a valid open-position ticket loads, and that an unknown ticket shows the "no longer open" error.